Searching sales quotes by date brings back too much. A search meant to end on one day also returns any quote stamped exactly at midnight on the following day. Credit note and order searches have the same flaw. The range should cover every time on the start and end days and nothing from the day after. Otherwise reports and lists show records from outside the chosen period.

Right now the quote lookup cuts both inputs to midnight and moves the upper bound one day on. For 3 May 14:30 to 5 May 09:00, that gives 3 May 00:00 and 6 May 00:00. The SQL then compares SaleQuoteDate with <= @todate, so a quote dated exactly 6 May 00:00 comes back too. Date-only values are stored as midnight, so any record entered for the next day leaks into the result. The comment even claims "up to and including 6 May 00:00", so the wording and the intent do not match. The fix is to make the upper bound exclusive by using < @todate and to reword the comment to say "up to, but not including". I prefer this to subtracting a tick or a second from dateTo, because that would depend on how precisely the column stores time.

The credit note and sales order queries use the same <= pattern, so they need the same change. Tests should place a record at exactly midnight on the day after the range and check that it is left out. A second search starting on that day should then return it, alone.